The GUI needs to recognise more modeler states than the shared enums define today: aborted, door open, cooling, moving Z, cutter bar change, material change and the material-change prompt. It also needs a print-queue value that stands for every queue at once. Without these, status handling cannot tell those states apart, and the job-fetching code cannot refer to "all queues". Existing numeric values must not change.

Today MODELER_STATUS stops at MODELER_POST_BUILD = 10 and then jumps to MODELER_COMM_ERROR = 90 and MODELER_UNKNOWN_STATE = 91. The GUI casts raw event values to this enum, so each state needs a member at a stable number. I pin the first new state, MODELER_ABORTED, explicitly at 11 and let the others follow implicitly. That gives 12 through 17, which stays well below 90, so the error codes keep their values. The order matters, so I still need to check it against what the machine actually reports.

PRINT_QUEUE_TYPES is numbered implicitly from 0 to 5, ending with MOVED. I add ALL at the end so that no existing value shifts, and I update the doc comment to say 0 to 6 and that ALL is never polled on its own. The job loop uses Enum.GetValues, so it has to skip ALL the same way it skips BUILD_LOG. Anything else that sizes arrays by the number of queue types probably needs a look. A test should check that ABORTED is 11, MOVED is still 5, ALL is 6, and the error codes are still 90 and 91.